The archive test that expects an InternalServerError after inserting the mandant and its rights for the test user probably isn't reaching the archive step. The user has no usable password in BENUTZER, so the request likely fails earlier. The test should exercise the real archive failure path.

The test inserts a MANDANTEN row and a MANDANTENRECHTE row linking `_mand` to `_user`. It then posts the document to `route`, asserts InternalServerError, and checks that `DoArchiveDocuments` returns null and that STAT_ARC in SYS_DMS_HEFT stays 0. The BENUTZER row for `_user` is never given a password. The service probably checks the user's credentials against BENUTZER before it archives. If so, the request can fail at that point, possibly still with a server error, and the status assertion passes without ever touching the archive code it is meant to cover.

The smallest fix is to give `_user` a known PASSWORT value right after the rights are inserted, using the same `TestHost.Sql` helper, scoped by KUERZEL. I don't want to change the service, its authentication, or the shared fixture. Other tests probably depend on the current user setup, so this stays local to this test. The existing assertions are kept as they are. With a valid user, they pin down a 500 that comes from the archive path and an unchanged STAT_ARC of 0.